Validating a procedure that calls another program by its name alone, with the result used as a value (for example `&Count = LogCount(&Count)`), does not resolve the called program's "udp" signature correctly. That call form should validate the same way as `call(LogCount, &Count)`, `LogCount.Call(&Count)` and `LogCount(&Count)` do. A call to an unknown program must still be rejected.

Without a module, `GetDefaultProgramDefinition` hands its `baseClass` to `GetDefinition` to look up the "udp" member. But the overload search inside `GetDefinition` calls `FindMember` with `Base`, not with the `baseClass` parameter, so the class the caller passes is ignored. The lookup always runs against whatever `Base` holds on this object. When a program is called by its name alone there is probably no base class in context at all, so `baseClass` arrives null. The class the name resolved to is available from `GetName()`, when that is an `IPEMInfo`, through its `Base`.

I'll make `GetDefinition` search the class it is given. In `GetDefaultProgramDefinition` I'll fall back to the resolved name's `Base` when `baseClass` is null, rather than adding a special case at the call site. One edge remains: if `GetName()` is not an `IPEMInfo`, the class stays null, as it did before. Every other caller of `GetDefinition` will now search the class it passes rather than `Base`, so those callers need a look to confirm they pass the intended class. The test should add the assignment form to Tally's source, which must still validate, and should keep the check that `call(NoSuchProc, &Count)` fails.